The magic icons misbehave in two ways. The MP cost they show and check is rounded down, so it can disagree with the real cost charged when casting. And each time an icon is redrawn during a recharge, the countdown speeds up. Costs and recharge timing should match real casting.

Right now CheckMagicDo computes MPConst as an int by casting the discounted cost, SkillData.MagicDatas[ID,1] scaled by the abirtyBunas[1] discount. The casting check keeps the fraction, so with a discount the icon can look affordable, or show a different number, while the actual cast needs more. I'll keep MPConst as a float so the icon uses the same value as the caster. The clamp to a minimum of 1 still applies unchanged. Anywhere MPConst is compared or displayed probably needs a look, in case it expects an int.

The recharge path sets magicRetyageTime and then calls StartCoroutine("Retyage") every time it runs. When the icon is refreshed mid-recharge, a second Retyage loop starts, and both decrement the timer, so it drains faster. Guarding with a boolean is possible, but simply calling StopCoroutine("Retyage") before starting is simpler and always leaves exactly one loop running. A test should cast a spell, wait 10 seconds, confirm the timer dropped by about 10 and the spell is not yet ready, then confirm it becomes ready once the remaining time runs out.